When the web app runs on a host whose path separator is not a backslash, such as Linux, folder listings show each folder's full path as its name instead of only its last segment. Folder names should display correctly on every platform.

Today the folder list builds each FolderItem's ItemName by splitting the directory entry on a hard-coded backslash and taking the last piece. On Windows that yields the folder's own name. On a Unix-like host the paths use forward slashes, so the split finds nothing and ItemName becomes the whole path. The neighbouring ItemID expression already uses System.IO.Path.DirectorySeparatorChar when it converts separators, so the backslash in ItemName is simply inconsistent with it. I'll split on DirectorySeparatorChar too. That keeps Windows behaviour the same and fixes other platforms. Path.GetFileName would also work, but using the same constant keeps the code consistent.

A possible edge case is a trailing separator on an entry, which would give an empty last segment. Directory enumeration probably does not return one, but that is worth checking. Other hard-coded backslash splits probably exist elsewhere in the project and still need a look. A test should check that a nested folder path built with the platform separator produces just its final segment as ItemName.